Downloading the update breaks when the server does not say how large the file is: updating the progress bar throws. If the downloaded setup then fails to start, nothing tells the user why. The download should run to the end, and a failed launch should be reported.

The progress handler divides `BytesReceived` by `TotalBytesToReceive` and pushes the truncated percentage into `progressBar1.Value` through `int.Parse`. When the total is unknown or zero, the result is not a usable percentage. Infinity or NaN makes `int.Parse` fail, and a negative value falls outside the bar's range, so the handler throws on the UI thread mid-download. I only skip the bar update when the total is not above zero. The division itself is harmless on doubles, and `label6` should keep showing the received byte count, so the user still sees progress.

In the completion handler, the `WebClient` is never disposed. I dispose it from `sender` first. The catch around launching setup swallows the exception, so I show its message in a `MessageBox` before `CloseAllForms` still runs. A test should feed the progress handler a missing or zero total and check that it does not throw and the label still updates.